In Room.SpawnMonster, a local variable named monster is set to Roomba and then given the spawn position. The name reads like a freshly spawned monster, but it is the shared prefab reference. Writing to Roomba directly should make that obvious without changing behaviour.

SpawnMonster sets HasMonster, assigns Roomba to a local called monster, and writes a new position onto monster.transform in both the normal and the rampageRespawn branch. The x and z values are randomised around the room centre. The comment already says the offset goes onto the Roomba prefab reference and that Instantiate copies that position. The alias gets in the way of that: a reader sees "monster.transform.position =" and assumes a spawned instance is being placed. In fact the prefab itself is modified. Dropping the local and assigning to Roomba.transform.position in both branches keeps the meaning while making the code match the comment.

This is only a rename of the write target, so the random ranges and the y coordinate stay as they are. Because the local goes away, I still need to check the rest of the method for any later use of monster, such as an Instantiate call or a return value, and point it at Roomba. Otherwise it will not compile. A test should confirm that spawning in either mode still puts Roomba within the same offsets from the room centre, and that HasMonster still becomes true.